There is no test today showing that a posted listing is read back from the world's market save when a player logs in again. There is also none showing that a corrupt or incompatible save is refused instead of loaded. A bad save should leave the market marked unavailable rather than showing wrong data.

The existing tests cover posting and collecting: Ragnar posts Wood, and the shop screen reflects what was collected. None of them checks what happens to persisted state across a login. The market save lives under the config folder, in a ValheimMarket directory, in a file named after ZNet.WorldUID with a ".market" extension. I want one test that pins down both directions. After RagnarPosts, logging in again and opening "My Shop" must show "YOUR LISTINGS\nWood\n10 for 25 coins". That proves the listing round-trips through the save.

Then I overwrite that file with eight bytes: a leading 2 followed by zeros. This is probably a version byte the loader does not accept, plus a truncated body. After logging in again and opening the market, the screen must say "Market save is unavailable". The market must not appear empty, and the load must not throw. The test needs System.IO for File and Path. It should assert against the UI text rather than internals, so the check survives changes to the save format.